Several parts of the device-setup code use single-letter names for parameters and locals, such as the AdbClient constructor argument and the token array in the device-matching lambda. This makes them hard to read and review. They should have descriptive names, with no change in behavior.

The AdbClient constructor takes a parameter called e and assigns it to the field exe. The lambda that checks the devices output splits each line into an array called t. It then tests the length, the serial, the "device" state and the model, product and device tokens. None of these names says what it holds. I am giving these the names the rest of the code already suggests. The constructor parameter becomes exe, with this.exe used for the field assignment. The token array becomes fields. Every condition, comparison and string literal stays exactly as it is.

This is a pure rename, so the risk is low. The one thing to watch in the constructor is that the field is still assigned and not the parameter to itself, which is why this.exe is needed. The same cleanup is probably going into DiagnosticsReporter's constructor and LogCommand parameters. The existing device-matching and command-logging tests should pass unchanged.